The economy test suite has no test for the whole flow of a consumable item. The flow runs like this: the player buys an item, it lands in an assignable HUD slot, and tapping the slot uses it for a timed resource buff with a buff icon. Each piece may work on its own, but nothing checks them end to end. A break in slot assignment, the count label, buff expiry or icon cleanup could go unnoticed. We want a scenario test showing that a bought button-slot item appears in the HUD slot, grants the buff with an icon on tap, and then cleans everything up once the timeout passes.

The existing EconomyTests cover buying, gem places and similar flows, but not a bought item going to a HUD slot and being consumed there. The scene helpers already give me the pieces I need. EconomyScene.Managers takes player resource types, and I can append a "strength" type. Category and Item create items, World builds a world, Menu gives me the HUD, and Tap simulates input. So I can build this scenario without new production code.

The item setup is a "potion" in a "Tools" category, priced at 10, with its slot set to Item.ItemSlot.Button. It gets an ActiveAddResource that adds 5 "strength" for a 2-second timeout with addBuffIcon on. For the HUD I build an NGUIItemCaller by hand, marked assignable with oneTimeTutorialLevel 0 so a tutorial gate doesn't block it. It needs a collider so Tap can hit it, an NGUIChangeableSprite child and a count label. Next to it go an NGUIAssignableItemButtons pointing at the tools category, with a minimal button prefab, and an NGUIBuffIconManager with one UISprite icon. I'll run a couple of frames before giving gold so components finish their start-up.

One thing probably needs fixing in the helpers. Item registers its atlas sprite with only an outer rect. The buff icon and changeable sprite will look the sprite up and likely read its inner rect, which is zero-sized and could trip NGUI. I'll give the atlas entry an inner rect equal to the outer one, 32 by 32, so sprite assignment behaves like a real atlas entry. Every test using Item shares this, and it should be harmless for them.

The assertions pin down each stage. After Buy and a few frames, slot.item is the same potion and countLabel reads "1". After Tap, strength is 5, the owned count drops to 0, and the icon is enabled with spriteName "potion". I then run 2.5 seconds, which is past the 2-second timeout with some margin for frame timing. After that, strength is back to 0, the icon is disabled, and slot.item is null because the last one was used. NoExceptions closes the test so no hidden errors from NGUI components slip by.

Edge cases worth noting: gold of 25 covers the price of 10 with room to spare. The check right after Tap assumes the buff applies in the same frame as the tap, with no extra Run, so that timing becomes part of the contract. The slot being cleared after the count hits zero is also a behavior I'm fixing in place. If NGUIItemCaller keeps a stale reference instead, this test will catch it.